The expression-checking code in the compiler compares expression operations and type kinds against bare integers: kind 7, kind 3, kind 4, operation 2, 4, 7, 8, 9. A reader cannot tell what "F_Kind != 7" or "F_Operation == 9" means without looking up the numbering elsewhere. That makes these rules hard to review and easy to break when the numbering is touched. These comparisons should read by meaning (structure, string, enum, field access, system function call, and so on). Compiler behaviour and every error message must stay exactly as they are today.

Today this file decides a lot from raw numbers. The structure check returns early unless the expression's type kind is 7. A system-function call is recognised by operation 4. A new-object expression is skipped by operation 8. The bracket flag br_ is set when F_Operation is 9. Kind 3 types are exempt from the "Indexing can not be applied for scalar" error and may take a TO subrange. A kind 4 size type demands a matching index type. A mismatched index is still accepted if it is an operation 2 call of F_SYSFUN_Index. After a chain ends, an operation 7 result passes its first argument into F_Last_arg. Most of these have a comment that restates the number, but it never says what the number stands for.

The need is readability and keeping related code consistent. The same numbers appear in the assignment compiler and in C_Expr's own members, such as M_From_type and M_Is_fixed. E_bin already groups binary operators as named const ints, so the project has a precedent for this. I am going with named constants grouped by domain: C_Expr.E_operation for operations and C_Type.E_kind_type for type kinds. If they are plain const int like E_bin, which is probably the case, every comparison with the int fields F_Operation and F_Kind compiles unchanged and produces the same values. A real C# enum would mean casting, or changing the field types and every switch on them, which is far more churn for no behavioural gain.

The meanings I am assigning:
- Kinds: 7 is STRUCTURE, 3 is STR, 4 is ENUM, 5 is CLASS, 1 is INT.
- Operations: 2 is FUN, 4 is SYSTEM_FUN, 5 is VAR, 6 is INDEX, 7 is FIELD, 8 is NEW_OBJ, 9 is ARRAY.

These mappings have to be exact. A single wrong value, say swapping FIELD and INDEX, would silently change which assignments set F_has_assignments_to_fields. I need to check the constant definitions against the places that create expressions with these operations before trusting them.

Some numbers stay as they are on purpose. The FixAInt lists {2, 3} of operations and {30, 31} of system function ids are not single comparisons, and system-function ids belong to another numbering entirely. The 4 passed to M_Search_fun is a function kind, not a type kind. The "case 5" in the assignment switch refers to variable kinds. Converting those belongs to other constant groups, not these two. The existing comments that say "kind 3" or "operation 7" will read oddly next to named constants. I will leave them alone for now, but they probably deserve a wording pass. I also noticed that one "// field" comment in the assignment code now sits beside INDEX; that needs a look.

Beyond this file, the same substitution applies to the assignment compiler (the field-write flag, the "<<" Write check, the range-loop check), to the weak-reference and type-compatibility code, and to C_Expr's helper methods. Other spots that still use the same raw values for these two fields should probably be converted too, so the numbering does not live in two forms.

Since nothing is meant to change in behaviour, a test should pin that down. The compiler should still build, and existing sample programs should still compile to identical output. A few targeted cases are worth running:
- Indexing a scalar, and indexing a string.
- A TO subrange on a non-array.
- An enum-sized array indexed with a wrong type, and the same array indexed through the Index system function.
- Assigning a structure to a weak reference.
- A new-object expression.

Each should give the same error text as before, such as "Invalid index type" and "Subrange is not applicable", or the same acceptance.